Generating thumbnails through CreateBitmapSource leaks a GDI bitmap handle on every call. Browsing or refreshing many photos exhausts the process's GDI handle quota, and rendering then fails or the app crashes. Each thumbnail conversion should release its native resources once the WPF BitmapSource exists.

In CreateBitmapSource, I draw the image into a temporary Bitmap and pass bm.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but never frees that handle. The managed Bitmap is disposed by its using block, but the HBITMAP returned from GetHbitmap is a separate object, so one GDI handle leaks per thumbnail.

I plan to capture the handle in a local and call gdi32's DeleteObject in a finally block, so it is freed even if the conversion throws. I'll declare the P/Invoke privately here rather than look for a shared helper. The photo edit code calls CreateBitmapSourceFromHBitmap the same way and needs the same fix, and its Bitmap should also go in a using block. A test should call the method in a loop many times and check that the process's GDI object count does not keep growing.